The interactive tests in InteractivesTests still point at a planning document. The class summary names "JOBS.md rows 195-218", and nearly every [Fact] carries a trailing "// row NNN" comment. Those row numbers mean nothing to someone reading the tests now. They go stale whenever that document is renumbered or retired, and they make the file harder to read. Take the references out. The class summary should describe what this part of the partial class covers in terms of the puzzle families themselves, so the tests explain themselves without any outside tracking sheet.

InteractivesTests is a partial class deriving from GameTest. Its summary reads "Interactives (JOBS.md rows 195-218): each family enabled in a location, played to its win action. Rows 195-201 here." Each test attribute in this file carries a comment such as "// row 195" or "// row 200". The numbers link each test to a line in a work-tracking list. That was probably useful while the tests were being written, but it has no meaning for the code itself. The test names are already long and descriptive, for example Butterflies_clicked_in_order_win_after_a_wrong_click_and_a_restored_state, so the comments add nothing a reader needs.

The problem is coupling to an external artifact. If the list is edited, reordered or dropped, the comments become misleading, and nothing in the build will notice. The summary's claim that this file holds "Rows 195-201" has the same weakness. It describes the file by position in someone else's table instead of by content.

I will strip the "// row NNN" suffix from every [Fact] and leave the attribute bare. I will also rewrite the summary. I keep the useful half, "each family enabled in a location, played to its win action", and replace the row range with a description of what this part actually contains. Looking over the tests, they fall into a few families. There is the dummy. There are the click-style puzzles: butterflies, phone keys, sequence, check pulse, plain clicks, and gaze. There are the code puzzles: code wheels, code lock, correct code tiles, and Breacking. There are the swap variants: swapper, swap items, basic swapper, creatures, and swapper through alpha. Finally there is the connector. So the summary will say the dummy and the click, code, swap and connector families are covered here.

I considered two alternatives. One is converting the row numbers into xUnit traits, such as a Trait attribute with a row key. That would keep the coupling and make it machine-visible, which is the opposite of what I want. Another is moving the mapping into per-test XML doc comments, but the method names already act as documentation, and a second description would only drift. Plain removal is the cleanest option.

The partial nature of the class matters. Other parts of InteractivesTests in other files probably carry their own row comments and a summary for the remaining families. If they do, they should get the same treatment for consistency. Because the class is partial, each part can carry its own summary, so I should check whether duplicate summaries cause a doc-comment warning in this project. Nothing else should change: WinName, the Play and Won helpers, the using directives (including the oddly spelled Interacitve and Breackingng namespaces, which I leave untouched), and every test body stay exactly as they are.

No behaviour changes, so no new test is needed. What should still hold afterwards is that the same set of facts is discovered and passes as before. Since only comments and an XML summary change, the build and test run should come out identical. It is worth confirming that no tooling greps these comments, for example a script cross-checking coverage against the job list. If one exists, it would need updating or retiring along with this change.